When a response body arrives without a Content-Type header, reading the typed content from these response models fails with an exception instead of parsing the body. A missing Content-Type should fall through to the normal non-XML parsing path, the same way the code already intends for absent headers. Every model that shares this pattern needs the same fix.

Right now `contentHeaders` starts as an empty list, apparently so that "no headers" means "not XML". But when `RawContent` and its `Headers` are non-null, the code passes `contentHeaders` as the out argument to `TryGetValues("Content-Type", ...)`. When the header is absent, that call returns false and probably overwrites the variable with null. So the empty default is lost, and the next `contentHeaders.Any(...)` throws. This happens with content types that do not set Content-Type automatically, for example raw byte content.

The smallest fix is to check the return value of `TryGetValues` and restore an empty list when it fails. That keeps the empty-default intent and leaves the XML/json test untouched. I could add null guards to each `Any` call or use a separate out variable, but resetting in place matches the existing structure. The same line appears in many model classes, so each one needs the same edit. A test should build content with no Content-Type header and check that reading the typed content does not throw and takes the non-XML path. It should also check that "text/xml" still selects XmlSerializer.